The doc-search and kneeboard tests check sim commands against a command table that each test builds itself. Every call swaps in a one-entry table that maps the phrase straight to the action the test expects. As a result they would still pass if the shipped command table left out a phrase, spelled it differently, or mapped it to the wrong action. I want these tests to say what a pilot actually says and to go through the real generated table, so that a broken or missing row in the shipped commands makes the test fail.

Right now the SimComm helper replaces Globals.SimCommands with a dictionary that has a single entry: the phrase, mapped to a SimCmd built from the command name the test passes in. It then speaks either the phrase or the explicit segments and sends through CmdSelect. The expected action comes from the test itself, so the lookup is circular. The only thing the kneeboard test proves is that CmdSelect dispatches whatever it is handed. Phrases like "show map on kneeboard" or "set kneeboard brightness 50" get no coverage against the rows the profile really ships.

My plan is to make the helper take only the spoken segments and fill the table from CommandGen.GenAllCommand, which is the same generator the product uses. Regenerating on every call would be wasteful, so I guard it. If Globals.SimCommands doesn't already hold a known shipped phrase, I reset it to an empty dictionary and generate. I picked "clear search" as the marker because the doc-search test relies on it. The reset before generating matters, probably because GenAllCommand adds to whatever table is there and could collide with entries other tests leave behind. That point still needs checking. A stricter option is to regenerate every time, but the guard keeps things cheap and still uses real rows.

The call sites now give only what is spoken. The brightness case passes "set", "kneeboard", "brightness", "50" as separate segments, because the generated row presumably splits that way. The existing assertions on recorded actions and on spoken output stay as they are, so they now test the real phrase-to-action mapping. Other test files are moving the same way, driving volume, speed limit and ICP heading through the real tables. I should make sure no test that runs before these leaves a partial table that happens to contain "clear search".